Several small faults in the cell-count form need fixing. The empty-cell highlighting breaks when a row has no type set yet, where it should simply treat the type as blank. When the hosts file for Google image search cannot be fetched, the app crashes instead of telling the user to check the network. Re-extracting help.pdf over an existing, longer file leaves stale bytes at the end. Turning column highlighting on from the menu skips the ccncol column, although moving between cells highlights it. All four should behave consistently and without crashing.

In the empty-cell check I read the type column with Value.ToString() twice: once to see whether a type is set and once to compare it with "cell". On a fresh row the type cell's Value can be null, and then ToString throws instead of the check just treating the type as empty. Convert.ToString on a null object returns an empty string, so switching both reads to System.Convert.ToString keeps the existing logic. A null type then counts as "no type", and no highlight is applied for that case, which matches what the comment already describes.

The hosts fallback is the branch where the system hosts file cannot be written, so the app downloads GlobalConfig.gghost into rootpath and asks the user to copy it. That DownloadFile call has no protection. With no connection, or an unreachable host, the WebClient exception escapes the click handler. I will wrap the download and the copy instruction together in a try block, so the instruction only appears if the file actually arrived. The catch shows "google图片搜索设置失败，请检查网络连接！". I am not checking here how the surrounding branch handles its own errors; that still needs a look.

The help extraction writes the embedded resource to help.pdf through a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate, so an older, longer help.pdf keeps its tail and the PDF is probably corrupt. FileMode.Create truncates an existing file or creates a new one, which is exactly what's wanted. Deleting the file first would also work, but it adds a step for no gain. The stream handling can stay as it is.

The menu handler that enables column highlighting uses ColumnIndex > ccncol. The comment says CellEnter includes ccncol, so turning highlighting on while sitting in that column does nothing until the user moves. Changing the test to >= makes both paths agree.

For tests, I want to pin down four things. A row whose type cell is null must go through the formatting path without throwing. Extracting help.pdf over a longer existing file must leave a file exactly the size of the resource. Enabling highlighting with the current cell in ccncol must colour that column LightBlue. The download failure is hard to exercise without network control, so at most it can be checked by hand.